The Initialize-* model cmdlets, Initialize-AntreaTraceflowConfig among them, point at the wrong PowerShell verb group for "Initialize". It belongs to the data verbs, not the common ones. The attributes should use the correct verb group so the module builds cleanly and keeps its cmdlet names.

The Cmdlet attribute on InitializeAntreaTraceflowConfig passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, the standard "Initialize" verb is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve, or at least does not match the approved verb set. The fix is to reference VerbsData.Initialize. I prefer that to a literal "Initialize" string, because it keeps the approved-verb constant that the rest of the attribute style relies on. The string value is the same, so the exposed name stays Initialize-AntreaTraceflowConfig. ConfirmImpact.None and the OutputType stay as they are.

The same mistake appears across many sibling cmdlets, such as Principal, PrefixList, ALBDnsZone, LBPool and View, so every one of them needs the same one-token swap. There are probably more Initialize-* files than the ones I have in front of me, and a project-wide search for VerbsCommon.Initialize should catch any that are left. A test should load the module and check that each cmdlet, for example Initialize-AntreaTraceflowConfig, is still found under its existing name.